In the FPService code, three small private helpers (BuscaEmpresasFolha, CriaAvisadoresVencimentos and CriaProcessadoresVencimentos) put a factory or interop result into a local variable only to return it on the next line. That adds noise and trips the "unnecessary local" analyzer hint. The helpers should return the result directly, with no change in behaviour.

Each of these helpers makes one call: RadarInterop.GetEmpresasInstaladas(Modulo.Folha), AvisadorFactory.CriarAvisadoresDisponiveis(empresa, propriedadesFolha) or ProcessadorFactory.CriarProcessadoresDisponiveis(empresa, propriedadesFolha). Each stores the value in a local (empresasFolha, avisadores, processadores) and returns it at once. The local adds nothing, since it isn't inspected, logged or reused. So I'll return the call expression directly. I considered going further, inlining the helpers into their callers or turning them into expression-bodied members. I'm keeping the method bodies as they are because the helpers give the call sites readable names, and the rest of the file uses block bodies, so expression bodies would break that style.

This is a pure refactor. Argument order, static-ness, return types and the fact that each factory is called once all stay the same. The enumerables come straight from the factories, so any laziness they have is kept exactly. I don't need to touch any other code. No new test is needed; the existing behaviour around loading companies and creating avisadores and processadores should simply pass unchanged.